PDF printing of form controls has three faults. A digital-signature image is drawn square, using its height for both sides, so any non-square signature comes out distorted. A control with no image and a null string value throws instead of printing nothing. A grid whose ExtendedColumn is 0, meaning no extended column, indexes the column-width array at -1 and fails. All three should print cleanly.

In the image branch, the DigitalSignature step style builds imageZoomRect from the control area's top-left corner. It uses mfImage.PointHeight for both width and height. Every signature image is therefore forced into a square, which squashes or stretches typical wide signatures. The fix is to use PointWidth for the width. The clip to controlArea stays in place, so an oversized signature is still cut off at the control's bounds rather than spilling over.

When imagePrintValue is null, the code falls through to the text path. It reads Control.StringPrintValue.Length, and the existing comment just assumes the value is non-null. Nothing guarantees that, so a control with neither image nor text crashes the whole print. The simplest fix is to add a null check to the condition, so a null or empty string simply draws nothing. I'll update the comment to say so rather than assert an invariant. Substituting an empty string upstream would also work, but the guard keeps the fix local.

For grids, the extended-column adjustment accepts ExtendedColumn >= 0 but then indexes columnWidths[ExtendedColumn - 1]. A value of 0 means index -1. The column count is 1-based because the on-screen grid's column 0 is the row-drag handle, so both 0 and -1 mean no extended column. The check becomes > 0, and the comment should explain why.

Tests should cover three cases:
- A non-square signature keeps its aspect ratio.
- A control with a null image and a null string prints without throwing.
- A grid with ExtendedColumn 0 leaves every column width unchanged, while ExtendedColumn 1 widens the first column by the shortfall.